The flag that marks "an existing goods row is being edited" has an opaque name, HmSGBRtC4F, across the bill-entry code. That makes price handling, button visibility and the restore logic hard to follow. It needs a descriptive name, with behaviour left unchanged.

Judging from how it is used, the boolean is set to true just before ChangeDetailToEdit_Fill loads a row from D_DataTable or D_DataTable2 into the controls, and Addrow_Click clears it again. While it is set, the price, discount and tax fields are copied from the inputs even when the "PriceIsValue" login setting is "(启用)". It also hides the delete and enter buttons, especially on Ctrl_D_GoodsName. It stops the batch-selection routine early so goods-line and book-stock steps do not repeat. It also gates reading the last unfinished bill from the "_Last.xml" file. Nothing in the name says any of this, so readers have to trace every use to learn what it means.

I am renaming it to IsEditGoodsRow. That sits alongside the existing IsChangeGoodsRowIng and states the meaning directly. Another option is to add a comment at each use, but I reject that because the next use would still need one. This is a plain identifier rename with no logic change. Every reference has to move together, including the field declaration and the comments that quote the old name, which live in further files I still need to update. Once the project compiles with no remaining reference to the old name, I have the main check. Existing behaviour around editing a row, such as the price copy and button visibility, should stay exactly the same.